When stud members (a studs' block) are placed in a frame, members that would run into a vertical block are currently created first and then removed in a separate pass afterwards. That cleanup pass is wasteful and handles this case on its own. Members should simply never be created where they would hit a vertical block, handled the same way as members that would hit an opening's members.

Right now PlaceStudMembers places the studs' block members on every stud. It then builds a VerticalBlockIntersectsFrameElementResolver from the frame and the host document and calls Resolve(), which takes out stud members that a vertical block's member runs into. That is a place-then-delete approach, and it is the only reason this file references the AdditionalVerticalBlock namespace. Elsewhere the placement path already has a per-member check through IsAllowedToPlace, built on ProtectionBounds.IntersectsOpeningElements. Additional vertical blocks are probably not among the elements that check tests against.

I would rather reject these members at placement time than keep patching afterwards. So the element search should register the created segments of AdditionalVerticalBlocksManager's blocks under StudType.AdditionalVerticalBlock, so protection bounds can see them. The member placer's IsAllowedToPlace override then refuses any insert line that intersects opening elements, using the frame's LeftToRight direction. With that in place, the resolver call and its using directive go, and the doc comment stops promising the cleanup. Edge cases: a null manager or null blocks list, which the null-conditional handles. Whether the resolver is still used anywhere else needs a look. A test should place a studs' block beside a vertical block and check that no member crossing the block exists, while members elsewhere stay.